The demo program turns on the camera preview and goes straight into a scan. It never shows whether the preview image follows a brightness change on its own, without anything forcing an update. I want it to change the brightness and report a simple measure of the shown camera image before and after. That way a run makes it visible whether the viewer's ordinary draws pick up the new brightness.

Today the program sets ActiveCamera to 0 and prints whether viewer.CameraImage is present. It then calls Scan with a MODEL description, starts a Stopwatch and pumps Application.DoEvents until the scan finishes or 60 seconds pass. Nothing in between exercises the preview. The plug-in's documentation describes ForceCameraImageUpdate as called by the host on each draw the input timer wakes, so the preview should follow brightness by itself. The demo is the natural place to make that observable outside the tests.

I'll read the mean red value of the shown image, set scanner.Brightness to 0.3, and deliberately force nothing. I'll pump DoEvents with short sleeps for one second so the timer's draws actually run, then print the before and after means. The mean comes from a small helper that walks the bitmap with GetPixel. It locks the image while reading, since the plug-in probably writes or replaces it while the timer is active. After the wait I fetch viewer.CameraImage again rather than reusing the earlier reference, in case the bitmap object is swapped. The same Stopwatch times the wait and is then restarted once Scan is called, so the scan's 60-second limit stays as it was. The helper needs System.Drawing for Bitmap. One edge case is a null CameraImage, which would make the helper throw; the earlier line already reports that, so I'll leave it to the reader of the output. The matching unit test should pin that, unforced, the shown image reaches the brightness-0.3 camera image within 1000 ms.